Ad SDK callbacks in the Google AdX wrapper can arrive off Unity's main thread, but several handlers touch Unity state directly: they set Time.timeScale when an interstitial opens or closes, destroy the interstitial, and fall back to initializing the AdMob wrapper after failures. Touching Unity state off the main thread can throw or behave unpredictably. Those effects should always run on the main thread. Separately, once an interstitial is closed, a new interstitial should be requested so one is ready to show next time.

Right now the handlers act on Unity state inline, from whatever thread the SDK raises the event on. In the two handlers that unsubscribe the rewarded-video events, the code then destroys `interstitial` if it is non-null in the first, and calls `Singleton<MyGoogleAdmob>.Instance.Init()` in both. `HandleOnAdOpened` sets `Time.timeScale = 0` and `HandleOnAdClosed` sets it back to 1. Time.timeScale is Unity API, so it belongs on the main thread. The AdMob init probably creates ad objects as well, and the interstitial destroy is plugin-side work. On Android these events most likely come from a Java thread, so each of these calls can fail.

The project already has `Dispatcher.instance.ToMainThread`, so I'll wrap each Unity-touching block in it rather than set flags and poll them in an Update loop. I'll leave the `-=` unsubscriptions where they are, so later events stop reaching the handler straight away. The null check on `interstitial` goes inside the dispatched closure, so it reads the field at the moment the work actually runs. In `HandleOnAdClosed` I'll also call `RequestInterstitialAds()` inside the same closure, so the next interstitial gets preloaded. The `_callback` invocation stays outside the dispatch, which means it may still run before timeScale is restored. That ordering is worth checking later.

A test should raise each of these events from a background thread and assert three things: timeScale changes on the main thread, the AdMob fallback init runs on the main thread, and after a close exactly one new interstitial request is made.